The UI button scripts register listeners and event handlers by wrapping methods in explicit delegate constructors such as new UnityEngine.Events.UnityAction(...) and new SaleController.BoosterCallback(...). This is noisy and harder to read. Use the plain C# method-group form instead, with no change in behaviour.

In this button's Awake, the click handler goes onto the Button's onClick through an explicit UnityAction wrapper. The Check method is hooked to SaleController.Instance.HasChanged through an explicit BoosterCallback wrapper. Nothing is wrong at runtime. The wrappers only repeat the delegate type, which the compiler can already infer from the parameter or event type. The same pattern runs through the sibling UI scripts, so I'm cleaning those up in the same pass.

Method-group conversion builds an equivalent delegate. For event unsubscription, delegate equality compares the target and method, not the instance. So the -= calls elsewhere, for example on LeveledUp and BuildedHospital, still remove the handler that was added. AddListener has no overload that would make the method group ambiguous here, and the HasChanged subscription in Awake keeps the same target and method. No behaviour should change, so a compile plus a quick check is enough: clicking still fires OnClick, and a sale change still calls Check.